Several helpers in the security and HTTP utility code compute a value, store it in a local variable that exists only to be returned, and then return it on the next line. The RSA encrypt and decrypt helpers also call the decoded ciphertext `result`, which reads as if it were the output rather than the input. This makes small methods noisier than needed and the names misleading. The wanted outcome is cleaner code that reads directly, with inputs named for what they hold, and with no change to any method's signature, behaviour or output.

In the RSA helper class, the encrypt methods run `engine.ProcessBlock` and Base64-encode the output into a local such as `base64String` or `encryptResult`, then return that local. The decrypt methods (`Decrypt` and `DecryptPkcs1PublicFromBase64Str`) Base64-decode the input into a variable named `result`, pass it to `ProcessBlock`, decode the bytes as UTF-8 into `resultString` or `decryptResult`, and return that. Nothing fails today. The issue is readability: the temporaries add lines without meaning, and `result` is really the cipher input, so I'll rename it `cipherBytes` so that `ProcessBlock(cipherBytes, 0, cipherBytes.Length)` says what it processes.

I'll fold each single-use temporary into a direct `return` of the expression. I'm not touching the key reading, the `engine.Init` calls or the `using` blocks around the readers, so the key is still loaded and the engine set up before `ProcessBlock` runs. Evaluation order stays the same: `ProcessBlock` still runs before the encoding call, and any exception from bad Base64 or a bad block surfaces the same way. I'm keeping `deData` and `bytes` as separate locals because they sit between two real steps and returning one nested call would be harder to read. The same cleanup applies to the other RSA provider helper and to the HTTP client's `CallMethod` overloads and stream-returning methods. There I'll also fold `response.GetResponseStream()` straight into the return, keeping `CheckResponse(response)` before it.

Since behaviour must not change, tests should pin down round trips: public-key encrypt then private-key `Decrypt`, and private-key encrypt then `DecryptPkcs1PublicFromBase64Str`, both giving back the original UTF-8 text, including non-ASCII input. They should also confirm that bad Base64 still throws `FormatException`.